Saving a new master with MasterCode 0 always creates another master, even when one of the same name and type already exists. This produces duplicate accounts, items and other masters that are hard to tell apart. A new master whose name already exists for its type should be refused with an "already exists" message, leaving the existing one untouched. The same name under a different type should still be allowed.

SaveMaster1 is where every Set...Master ends up. When Code is above 0 it deletes the existing Master1 row and reinserts it under the same code. When Code is 0 it takes one above Max(Code) from Master1, or 5000 if nothing there is 5000 or above, and inserts without any lookup. That missing lookup is how duplicates get in. C_MS.MasterName2Code(Name, MasterType) already resolves a name within a type, and probably an alias too. I call it at the start of the Code-0 branch, before the new code is worked out, so a refusal neither touches Master1 nor takes a code. I raise error 5 with Name & " already exists" rather than returning early. The Set...Master wrappers seem to route errors through their Fail handler, which makes the description the returned status and leaves AfterSaveMasterCode at 0. I still need to confirm that for each wrapper. I leave the Code > 0 path alone because rewriting a master under its own code must keep working. I also update the class summary and the SaveMaster1 comment.

A test should save an account whose name already exists and expect the exact text "Ravi's Traders already exists" with code 0L. It should also check that Master1 still holds a single row of that name. The apostrophe in the name exercises quoting in the lookup. Finally, it should save an item group with the same name and show that it succeeds, proving the check is per type.